When a HeroDataRework hero is dragged, the drag preview turns on the hero frame, but the hero's portrait does not reliably appear with it. The portrait should always show while dragging a reworked hero, and the preview should be fully hidden again afterwards.

In DraggerContainer, the HeroDataRework overload of SetUp assigns hero.Sprite to heroImage.sprite and activates heroFrame, then calls FollowMouse. It never activates heroImage's own GameObject, so the portrait is visible only if something else left that object active. The doc comment even says this overload turns on heroFrame "instead", as if heroImage were not its concern. The reset path, which whitens tokenImage and deactivates heroFrame and itemFrame, also leaves heroImage untouched. As a result, heroImage's visibility depends on whatever state it happened to be in before.

I'll make this overload activate heroImage.gameObject next to heroFrame, and make the reset deactivate it next to heroFrame. That way show and hide are symmetric, and I'll change the comment to say "also". I'm not changing the Heroes.Hero overload, which the comment says shows heroImage directly, though I should check how it handles the object's active state. A test should drag a reworked hero after an item or token drag and check that the portrait is visible. It should also check that both heroImage and heroFrame are inactive after the reset.